Measuring text size on Android gives wrong results on high-density screens. The size constraint passed in is in device-independent units but is applied as raw pixels, so text gets squeezed into too small an area. The measurement should respect the caller's constraint at every screen density.

In ViewPositionService, the text-measuring branch reads DisplayMetrics.Density and builds an AtMost measure spec straight from initialSize. It then divides MeasuredWidth and MeasuredHeight by density to return Xamarin.Forms units. So the output is converted from pixels to device-independent units, but the input constraint never gets the matching conversion from units to pixels. On any screen with density above 1, the limit is smaller than the caller meant, and the text wraps or is clipped early. I will multiply initialSize by density and cast to int before MakeMeasureSpec, so input and output use the same unit system.

The spec built from initialSize goes in as Measure's height argument, with WrapContent as the width argument. That ordering looks suspect and probably needs its own look, so I will leave it for now. I will update the nearby comment so it says the size is scaled. A test should check that a long string measured at density 2 or 3 returns close to the same size in units as at density 1. The int cast truncates, which only matters for fractions of a pixel.